Under Mono, the calendar edit grid in the Gantt dialogs fails while its columns are being built. The columns are created after the grid is bound to its table, and several of them are set to size themselves to fit all cells. Mono resizes on each column add, before the existing row has a cell for the new column, so setup breaks. The other grid editors in the same dialogs set up their columns the same way and have the same problem. The grids should build cleanly on Mono and still end up sized to their contents, as they are on .NET.

The setup method clears GRD.Columns, calls BindGridToTable, and then adds the StartDate, EndDate, AvailabilityMode and Text columns one at a time. StartDate, EndDate and AvailabilityMode each get AutoSizeMode set to AllCells before Columns.Add. Text uses Fill. So the grid is already bound when each AllCells column joins it. The comments in the sibling editors say why binding comes first: each column attaches to its DataPropertyName as it is added. That ordering has to stay.

The trouble is Mono's DataGridView. When a column with an AllCells mode is added, it sizes right away. At that moment the row collection does not yet hold a cell for the new column, so the sizing pass reads a cell that isn't there. Microsoft's implementation is more forgiving about this order, which is probably why the problem only shows up on Mono. Whatever the grid's AutoSizeColumnsMode is set to from the designer also counts here, because it drives sizing during Columns.Add as well.

One option is to drop AllCells and give the columns fixed widths. That would lose the content fitting the dialogs rely on. Another is to bind the table after the columns exist, but that goes against the binding order the other editors document. What I'll do instead is turn sizing off while the columns are built, then turn it back on. I'll set GRD.AutoSizeColumnsMode to None right after Columns.Clear and before BindGridToTable. Each AllCells column will get its AutoSizeMode set after its own Columns.Add, when its cells exist. Once the last column is in, I'll set GRD.AutoSizeColumnsMode to AllCells so the grid recalculates. The Text column keeps Fill set before the add. Fill doesn't measure cells, so it shouldn't hit the missing-cell path, and it is added last anyway. I'll put a short comment at the None assignment explaining the Mono ordering, so nobody "tidies" the property back to its old place.

Some details to keep straight. Width and MinimumWidth of 124 are still set before the add, so the columns start at a sensible size before auto sizing takes over. EndDate's MinimumWidth reads from the first column's Width, which is odd but harmless, and I'll leave it alone. The grid-wide AllCells applies only to columns whose own mode is NotSet. The explicit per-column modes take precedence, so StartDate, EndDate, AvailabilityMode and Text keep their AllCells and Fill behaviour. Columns left at NotSet now inherit AllCells from the grid, which matches the intent of content-sized grids. The re-enable happens before m_DataTable.BeginLoadData, so the grid is sizing again when the rows are loaded.

The same pattern exists in the other grid editors in this namespace. These are the child-item grid with its ItemType column, the baselines grid with SnapshotDate and the visible checkbox, and the task relation grid with TaskRelationMode, TaskRelationType and Direction. Each of them needs the same three steps: switch to None before binding, set AllCells after the add, and switch the grid back to AllCells after the final column. In the relation grid, Direction already sets its mode after the add, so there only the grid-level switching and the two combo columns change.

A test should build each editor under Mono with at least one existing row in the bound table and confirm that column setup completes without an exception. It should then check that GRD.AutoSizeColumnsMode ends as AllCells and that each affected column's AutoSizeMode is AllCells, with Text still Fill. On .NET, the resulting column widths should still be at least their minimums and still fit the loaded content.